The watcher for the advertise panel's Z position stores its cached Transform in a field called `_gameObject`. That name is misleading: the field holds a Transform, not a GameObject, and nothing in the name says which object it refers to. I'd like the field renamed so it clearly describes what it holds. This is a readability cleanup only, and the watcher should behave exactly as it does now.

In WatchUIRoot, the `_gameObject` field is typed as UnityEngine.Transform. It gets assigned when GameObject.Find locates "Panel_Advertise(Clone)" under the 2dGUI anchor. After that it is read each time to compare localPosition.z against `_objPositionZ`. When the value changes, the watcher writes "[Panel_Advertise(Clone)]" plus the new Z into `_outputPositionZWr`. The generic name suggests a GameObject and hides which panel is cached, which is easy to misread next to the other watchers. I'll rename it to `_advertisePanel`. I'm not changing the type to GameObject, because every use goes through `.transform` and `localPosition`, and keeping the Transform avoids extra lookups.

The rename has to cover every use: the declaration, the assignment, the null check, and the three localPosition reads. The surrounding comment says the reference is kept after the panel is destroyed and then compares equal to null. That remains true, because the null check still relies on Unity's overloaded equality for destroyed objects. The duplicated GameObject.Find call stays as it is, so this stays a pure rename. Other files in the same pass get similar renames, and one also drops its `tmpList` local along with the call that added to it. No test should be affected, but it is worth checking that the watch output string and the "8.GameObject positionZ" label are unchanged.